Two port problems need fixing. Removing a port from the main form's toolbar does not close it first, so the serial port stays open and can still be written to. The graph window also crashes on any incoming data that is not two comma-separated numbers, such as a partial chunk or text. Removing a port should close it, and the graph should quietly ignore messages it cannot plot.

At present the Remove handler asks for confirmation and then calls RemoveTerminalPort and takes the button off the strip. Nothing closes the TerminalPort, so its serial port stays open after it is gone from the UI. I will call Close on the port taken from button.Tag before it is removed, while it still has its handlers. The graph window's OnPortDataReceived indexes points[1] and calls Double.Parse with no checks. A chunk like "4," or "x,y" throws, and a chunk with no comma overruns the array. I will use TryParse and a length check, so a bad message adds no point but the chart is still invalidated.

For the tests, the terminal test reopens the port, confirms with Yes, chooses Remove, and then expects port.Write to throw InvalidOperationException, since a closed SerialPort rejects writes. For the graph test, a throw inside a posted handler is probably dropped by Mono and would not fail the test. So I will get the private DataReceived delegate by reflection and invoke it directly with "4,", "5\n" and "x,y\n". That way a regression surfaces as an exception in the test itself. The existing checks that valid messages add points then confirm that the curve still works.